On Mono, disposing the axle scope control does not unsubscribe it from `onAxlePdiChangeEvent`. The interface object keeps the disposed control alive and keeps calling `onDeviceStateChanged` on it. Once the control is disposed, it should stop receiving device-state updates on every runtime.

The Load handler subscribes `onDeviceStateChanged` to `_axle_interface.onAxlePdiChangeEvent`. Its comment says the subscription is removed only in the VisibleChanged handler during disposal. Mono raises no VisibleChanged while a control is disposed, so that removal never runs. The handler stays attached. The long-lived interface then holds a reference to the dead control and can still invoke it when the device state changes.

I'll hook `Disposed` in the constructor and remove the handler there. Disposed fires on both runtimes, and some sibling pages already use this pattern to dispose their keyboard hook. The removal builds a new `EventSomethigChangedWithParam` delegate. That works because delegate equality compares target and method. If the control is disposed without ever loading, the removal is a harmless no-op. The Load comment needs updating to match. The same fix probably has to go into the other device pages that rely on VisibleChanged. A test should dispose a loaded control, raise the event, and check that `onDeviceStateChanged` is not called.